When moving tree nodes, the list of valid target containers still offers folders nested deeper than two levels under the node being moved. It also offers the descendants of every moved node except the first. A user can therefore pick a destination inside one of the nodes being moved. The target list should exclude every descendant of every node being moved, at any depth.

Right now the parameterless prepareChildList takes only the first entry of _nodes. It collects the ids returned by prepareChildList for that root and for each of its direct Childs, and stops there. Two things escape the exclusion. One is any node beyond the grandchild level of the first node. The other is everything under the second and later nodes being moved. ContainerItems relies on this list to filter out invalid destinations, so deep descendants and descendants of other selected nodes show up as move targets. I want a full traversal seeded from every node in _nodes. I'll use an explicit Stack of pending Tree nodes rather than recursion, which keeps deep trees from growing the call stack and keeps the single try/catch meaningful.

Null roots and null children are skipped before pushing. The existing contract stays as it is: an exception still leaves whatever ids were gathered so far. The comment on ContainerItems needs updating to say "all descendants of the nodes to move". Its note that an empty _nodes throws probably still holds, since that comes from the getter. Tests should cover a chain three or more levels deep, two selected nodes with separate subtrees, and a null child in Childs.